Backup and restore have several faults that together can lose or corrupt data. A new backup written over an older, larger file keeps the old file's leftover bytes after the new content. Compressed backups are not closed out properly. A value with a lone line feed or carriage return breaks the one-record-per-line layout. When the backup file has a damaged timestamp line, restore leaves a transaction open, and that open transaction then silently swallows the next restore. Backups and restores should produce clean files, survive such text, and fail without poisoning later runs.

On the write side, the start of a backup seeks myStream to the beginning and writes the header, but it never truncates the stream. An existing backup that is longer than the new one keeps its old tail. I'll set the length to zero right after the seek. When compression is on, EndBackup flushes myWriter and then wraps myStream in a fresh StreamWriter, but it never closes theZipper, so the gzip data is probably never finished. Closing theZipper there is right. However, a GZipStream closes its underlying stream by default, so I also have to construct it with leaveOpen set to true, or the new writer on myStream would fail. The row writer also has a gap. It replaces only "\r\n" and "\n\r" with <CRLF>, so a lone "\n" or "\r" still splits a record across lines. I'll replace those as well, after the pair forms so that a pair still becomes a single marker. The OleDb reader for each table is never closed either, and I'll close it once its rows are written. In the branch where the tables are not written, I'll call Close(false) and return null instead of falling through to EndBackup.

On the restore side, the code opens the connection, begins myCommitableTransaction, and only then parses the timestamp line. A garbled timestamp makes DateTime.Parse throw while the transaction is still open, and the next restore's work lands inside it. Parsing the timestamp before BeginTransaction removes that window and costs nothing. The final zipper close also checks Global.g_CurrentBase.CurrentDataStorage.CompressTheBackup, which is the current setting rather than the file being read. It should check BackupRestorePreviousStats.Compressed, so a compressed file restored while compression is off, or the reverse, is handled correctly. I'll write the catch as System.Exception to match the explicit System.Exception already thrown earlier in the same file.

Related code changes in the same way. AllValues now writes NULL for null dates, bools and numbers, which is probably needed so that restored rows stay valid SQL. The clone path also closes its source reader.

Tests should pin several things. Backing up over a large pre-existing file must leave none of its text behind. A value containing a bare "\n" must round-trip through backup and restore. Damaging the timestamp line or a record line must stop that restore, and a following restore of the sample must still leave the expected count of four entries. That last check is what shows no transaction was left open.